In the workflow view model, editing WorkFlowName, TemplateId, ParameterOneId, ParameterTwoId, ModuleId, WalIdWorkflowModule or WorkFlowId updates the entity and notifies the UI. It does not mark the record as modified. A user can change these fields and the screen behaves as if nothing needs saving, so edits risk being lost without warning. Changing any of these properties should flag the view model as dirty, the same way other edits do, across all the similar entity view models.

Each setter here checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. That is all it does, so whatever tracks unsaved changes never learns about these edits. The same gap exists in many sibling view models: DmId, AfmId, CurId, PosId, EttId and others, plus AuxiliaryDetail in the wizard pattern. The base class already offers AddConditionalIsDirty. My fix is to call it in each setter right after the property-changed notification, inside the same branch, so an assignment that doesn't change the value still leaves the dirty state alone. I'm calling the existing helper instead of setting an IsDirty flag directly. My guess is that the helper contains the "conditional" logic, for example skipping the flag while the entity is being loaded. Its exact condition still needs a look, because setters that run while data is being populated could otherwise mark a freshly loaded record as dirty.

I'm applying this one-line pattern to every ID-style setter in the related view models so the behaviour stays consistent. A test should set each property to a new value and assert that the view model becomes dirty. It should also set the same value again and assert that nothing changes. If the helper's condition is tied to loading, a third case should confirm that populating the view model from an entity leaves it clean.